Calling a Send*Com method such as SendGammaRCom with a caller-supplied command buffer should only fill that buffer. The camera value cache should update later, when the buffer is actually sent. Nothing pins this contract down yet, so a regression could silently mark values as applied before they are sent.

The Cnalib Send*Com methods appear to have two modes. With no buffer they send right away. When a byte array is passed, they build the command into it and leave it to the caller to dispatch through SendCom. The per-camera state in CnaValueArray (here GammaR's m_value and m_valid) should reflect only what has been sent. If building a buffered command already wrote 7 into the cache, the cache would claim a state the camera never got. I need to check that SendGammaRCom's buffered path leaves the cache alone and that SendCom updates it, probably by parsing the command back.

The check I want selects camera 2 with SendCamselCom. It allocates MAX_COMMAND_LENGTH + 1 bytes, since the first byte seems to hold the length and must be positive after the build. It asserts that GammaR on camera 2 is not yet 7. Then it calls SendCom(com) and asserts m_valid is set and m_value equals 7. Using CM_ABS with AddressModifier.NONE keeps it to the plain absolute case, which ties the cache update to the camera chosen earlier.